The code that fills the timesheet (pontaj) section of the person edit screen is very hard to maintain. Its fields have names like fUPUUhRLGpE, eewUUHbnV5R and FpAUAObaUhH, which say nothing about which box, date picker or group they are, or what the guard flag is for. Every change to the leave-lock rules or the delegation fields means tracing each name through the designer code first. The fields this code touches should carry names that say what they hold, such as rest-leave days or contract number. Behaviour on screen must stay exactly the same.

Right now the method that loads a pontaj into the control does the following. It sets a boolean guard to true. It writes the day and hour values into a long series of decimal text boxes, either directly through DecimalValue or through CoreUtil.SetValueToDecimalTextBox. It then locks or unlocks the request, delegation and rest-leave controls according to the working month and the UI version, and fills the text and date fields. It clears the guard just before it stores PontajCurent and the identity fields. The logic reads well from the comments, but the members it touches have unreadable names. Nothing shows that eewUUHbnV5R is the rest-leave-days box, or that fUPUUhRLGpE is the "values are being set programmatically" guard.

That naming is the whole problem. The behaviour is fine, but anyone changing the txtZileCO enable rules has to map each name back to a control by looking through the designer. The fix is to give the fields meaningful names that follow the prefixes the form already implies. Decimal and text boxes get txt (txtZileCO, txtOreCOArt30, txtNumarContract). UCCalendar date pickers get dtp (dtpDataCerere, dtpDataDecizDelegareDir). SalGroupBox containers get gb (gbCO, gbCerere, gbDecizieDelegare, gbTelemunca). The guard becomes isSettingValues, which matches how the recalculation handlers use it. I rename the fields themselves rather than adding wrapper properties or comments next to them, because aliases would leave two names for every control and make the code harder to read.

Since these are fields of a partial control class, a rename here also has to reach every other part of the class. The designer's InitializeComponent creates and configures them. The layout code adds them to groupBoxPontaj.Controls. The EditValueChanged and btnRecalc_Click handlers test and set the guard, and they write txtZileLucrate and txtOreLucrate. The reading code probably mirrors the loading code through CoreUtil.GetIntValueFromDecimalTextBox. I want a symbol-aware rename so that no reference is missed. I also need to check for any string-based lookups by control name, or resource keys tied to the field names, which a rename would not update.

Some members stay opaque for now, such as ER3UAybW6Yl and the label fields. I do not want to guess what they are, and they are not central to the pontaj logic. Renaming only the controls I can identify from their use keeps the risk low.

The edge cases are the null checks. txtZileCOArt30, txtNrDecizDelegareDir, gbDecizieDelegare and txtOreLucrate are compared against null because they can be missing on some layouts. Those checks must keep guarding the same controls, so each rename has to stay paired with the same instance in the designer. I also keep the guard's set and clear points exactly where they are. The flag is set first and cleared before PontajCurent and IdPontaj are assigned. gbCerere.Visible is still driven by EsteIncadrareaPrincipala at the end of the method. The handlers still clear the flag before OnRecalcClick.

For verification, the project has to compile with every reference resolved, and the designer has to open and lay out the form as before. A test should load a pontaj and check that each box shows the matching property value. It should check that txtZileCO ends up enabled or disabled the same way for each rule: the secondary function with positive norm, the management roles, role 15, medical staff, first-year category 1 staff, and EsteIncMaxNE. It should also confirm that editing a value while the form is loading does not trigger a recursive recalculation.